The test suite that checks stored procedures against the AccountingDataContext model covers only dbo.Currecny_journal_tafzili so far. I want dbo.sp_AccountingDocumentHeader and dbo.sp_AccountingDocumentHeaderCount covered as well. These procedures read columns through helper functions and derived tables that sp.sql defines, so today's column check would wrongly reject them. The helper functions themselves also need checking, so that they name only tables and columns the model maps. Without this, schema drift in these procedures or their helpers can go unnoticed.

The current per-procedure test reads a single procedure body with a BodyReader. It asserts that every named table exists in Model, maps each alias to its table, and builds the set of known column names. That set starts from the body's own LocalNames and is extended with the model columns of each table the body names. A column reference is then probably accepted only if it is in that set. This breaks for the two header procedures. They read columns that come out of helper functions or derived tables defined elsewhere in the script, so those names never appear in the body's LocalNames or in its own tables' model columns.

My plan is to move the table and column checks into a static CheckModel(name, body). The known set will be built from the whole script: a BodyReader over Script.Value supplies every local name, plus the model columns of every table the script names. I'll still keep the per-body check that each table the body names is mapped. A stricter choice would trace each helper's output columns to the call site. That means real resolution of function return shapes, which is too heavy for this check. The cost of the looser approach is that a column is now accepted if any table in the script has it, not only a table this body touches. I accept that looseness. The table check itself stays strict.

The helper functions then need their own coverage. Otherwise they would be the one place an unmapped table could hide. I'll add a Fact that collects the script's routines, reads each CreateFunctionStatement body, and runs CheckModel using the function's base name. After that, I add the two procedure names to Done so the theory runs over them.